The LogProcessor service no longer builds against the current Utilities libraries. The URL-filter initialization and shutdown calls point at TMUFEWrapper as if it were a class. Several using directives refer to namespaces the project no longer needs, including Active Directory, the MCP library and the DDM config. The service should compile again and still start up and shut down the URL filter engine as it does today.

Today the service startup calls CALLEDOR.Utilities.TMUFEWrapper.InitTMUFE() right after creating the BIF schedule task and before setting the offline-batch throttle queues. The stop path calls TMUFEWrapper.UninitTMUFE() after detaching the ReceiveCompleted handlers from the message queues. The init and uninit methods now probably sit on a TM_UrlFilter_Wrapper type inside a TMUFEWrapper namespace. So I qualify both calls through that type and leave their position in startup and shutdown exactly as it is. That keeps the order of init and uninit relative to the queue dispatchers. I prefer this to a using alias or a static shim named TMUFEWrapper, because full qualification matches how the file already writes these calls and adds nothing new.

The directives for System.DirectoryServices.ActiveDirectory, AlmeZo.Utilities.MCPLib and AlmeZo.CALLEDOR.Utilities.DDM.Config look unused here, so I drop them. That avoids depending on assemblies the project may no longer reference. I still need to check that nothing else in the file uses a type from those namespaces. The project references probably also need a look.

A build of the service is the main check. A start and stop should also confirm that the filter engine still initializes before message dispatch begins and uninitializes after the handlers are detached.